The test sandbox's service container lacks a way to resolve profile handling and settings. Tests that exercise profile-related features therefore can't obtain those services from the sandbox's provider. The sandbox should wire them up so such tests can run without touching real user settings.

The Sandbox constructor builds a ServiceCollection with logging and a set of singletons: the database providers, database info, open-database, geometry info and ZDR import services. It then builds Provider from that collection. Nothing in it resolves IProfileService. ProfileService probably needs an ISettingsService in its constructor, so registering only the profile service would still fail at resolution time. I'll register ProfileService as a singleton to match the rest of the sandbox.

For settings I'll use an in-memory implementation rather than the real settings store. That way tests don't read or persist the developer's actual configuration, and each Sandbox instance starts clean. I still need to check that InMemorySettingsService exists or add it, and that it covers the full ISettingsService contract. A test should resolve IProfileService from Provider, save or switch a profile, and confirm the change is visible through the same in-memory settings without leaking into another Sandbox.